When the shield UI panel is disabled and then re-enabled while its per-second tick is supposed to be running, the countdown or status display freezes. The tick stays dead until something explicitly ends and relaunches it. Re-enabling the panel should resume the per-second updates automatically.

The component's OnEnable currently only wires the shield and shop button listeners. OnDisable calls StopAllCoroutines, which kills the UpdateEverySecond tick, but CoroutineActive stays true. As its own comment says, LaunchCoroutine then refuses to restart the tick after re-enabling, probably because it guards on that flag, until EndCoroutine clears it. The result is a visible panel that never refreshes. The cleanest fix is to treat CoroutineActive as the source of truth for "the tick should be running" and have OnEnable start UpdateEverySecond whenever the flag is set.

Resetting the flag in OnDisable would be the other option. That would lose the intent, because callers would have to relaunch by hand. It also makes no sense to go through LaunchCoroutine, since its guard would block the restart. I also update the OnDisable comment so it describes the new behaviour.

Edge cases need a look. OnEnable runs on the first activation too, so if the flag is already true at that point, LaunchCoroutine must not start a second tick afterwards. I should check how the flag is initialised. A test should disable and re-enable the component while the tick is active and confirm that exactly one tick resumes. A second test should confirm that nothing starts when the flag is false.